Two problems on the document line screen. After the free-goods (sconto natura) prompt is answered, or when the "Oo" causale is picked programmatically while it is already the selected item, the next causale the user picks by hand can be ignored. Separately, tapping the plus or minus quantity button crashes the screen when the quantity field is empty or holds text that does not parse as a number. Causale changes should always take effect, and the quantity buttons should never crash.

The causale spinner handler is guarded by `disable_causale_index_change`, which is probably set to true before the code changes the selection itself, so the handler skips the automatic change and clears the flag there. That only works if the selection event actually fires. `SetSelection(index)` on `ddlCausaleLocal` does not raise an item-selected event when `SelectedItemPosition` already equals `index`. So the flag stays set, and the user's next real choice is swallowed. My fix is to clear the flag right before `SetSelection` when the position is already `index`. Whether the two dialog callbacks, `ApplicaScontoNatura` and `NonApplicaScontoNatura`, follow a path that fires the event still needs a look. Clearing the flag at the start of both is cheap and ends the prompt flow in a known state. I prefer this to dropping the flag, because its purpose is still needed. A test should select "Oo" while it is already selected, then change the causale manually and confirm the handler runs.

The plus and minus handlers call `Convert.ToDouble` on the text after replacing dots with commas, and this throws when the text is empty or does not parse. I switch to `double.TryParse`, which leaves `value` at 0 on failure. Plus then writes 1. Minus sees 0, which is not greater than 1, and leaves the text unchanged. That fits the existing rule that decrementing never goes below 1. Tests should cover empty text, garbage text, and a comma decimal for both buttons.